A lost raid cannot be rematched from the results screen today. After a defeat the raid opponent is cleared, and the rematch action does not bring that same opponent back. Players who lose a raid should be able to pick rematch and face the opponent they just lost to as the current raid opponent.

Today the game state holds the current raid opponent in XF.RaidOpponent. Starting a raid with ZVF and then reporting a lost result through VVF, whose MZF carries that opponent, returns OperationResult.BattleDefeat and leaves RaidOpponent null. After that nothing remembers who the player fought, so the rematch operation PVF has no opponent to restore. The fix I want is for the game state to keep the opponent from the lost battle once RaidOpponent is cleared, and for PVF to put that same instance back and return Ok. I would rather not leave RaidOpponent set after a defeat, because other code probably treats a non-null opponent as a raid still in progress.

The test should pin four things. The defeat returns BattleDefeat. RaidOpponent is null straight afterwards. PVF returns Ok. Then RaidOpponent is the very same HBF object, checked with Assert.Same and not by equality. The test needs GameLogic.Battle for ElementType.